The PDF export and print routines create font and brush objects that are never used: System.Drawing fonts, bold PDF fonts, gray brushes, unused title strings. These clutter the code, trigger unused-variable warnings, and allocate GDI resources without disposing them. Clean them up without changing any output.

In this file, two PDF routines each build a System.Drawing Font named font from formP.Font's family and size, right next to the PDFFont pfont on Helvetica Regular. Only pfont looks like it feeds the PDF drawing. The Font is probably never read, and it is a GDI object that is never disposed. The same pattern repeats across the project's printing code: stampaFont, fCaption, fontContenuto, bold variants, gray brushes, and title strings assembled and then dropped. Deleting the declarations is simpler than wrapping them in using blocks, because nothing needs them.

Before deleting each one, I have to confirm that the local really has no later reference in its method. The compiler will flag any I miss. I should also check that the constructors have no side effects. Reading formP.Font and SelectedNode has none that matter. The tests should show that the PDF and print output are unchanged.